A resubmit is only checked when it stays on the Not Cleaned path. If an inspector files Not Cleaned, goes back, switches to Cleaned Yes, takes a photo and submits again, the stored record must become a Yes record. The old reason must not remain, and the photo must be kept.

The current rule test sends an interceptor to Not Cleaned on trap 1, resubmits with a new reason, and then changes the trap. It checks that the trap-1 record is gone and that the trap-2 record holds "2" and "owner absent". Nothing covers the other direction, Not Cleaned changing to Yes. That is where a stale cleanedReason, or a missing image, could quietly stay in the replaced record. I extend this same test rather than writing a new one, because its end state already has two earlier submissions behind it, and that chain is what a switch-to-Yes would meet in real use. The name no longer describes only the Not Cleaned path, so I drop that prefix.

After the extra "back", CY, photo and FOG taps, the test should check three things on the stored record. cleaned is "Yes". cleanedReason is a single space, so "owner absent" has been cleared. imageData is not empty. The no-argument Record() probably returns the one remaining record, and I still need to confirm that. The trap handlers now zero trapNumber only when it still equals the trap whose reply came back. That is probably what keeps trap 2 selected through this longer sequence.